Several graph queries in the network-programming library give wrong answers. Vertex degrees come out one too high, so anything built on them is off. The Euler test applies the directed rule to undirected graphs and the undirected rule to directed ones. Rebuilding a shortest route can stall on its current vertex instead of stepping back toward the source. The maximum-flow total sums over the wrong range of vertices. The critical path reports bogus self-edges. Each of these should give the textbook answer for the graph as the user enters it, with no self-edges anywhere in the results.

Most of these bugs have one root cause. The adjacency matrix `_g` stores NaN for "no edge" and 0 on the diagonal. The edge-list constructor writes that 0 on purpose, and the comment there says the degree methods therefore count each vertex's own cell. Many loops in this class test `!double.IsNaN(_g[a,b])` to decide whether an edge exists. Any such loop that sweeps a whole row or column meets the diagonal 0 and treats it as an edge from a vertex to itself. `OutDegree` and `InDegree` both do this, so each returns one more than the true count.

I could store NaN on the diagonal instead, but that looks risky. The shortest-path code probably depends on a vertex being at distance 0 from itself, and the string constructor takes whatever diagonal the user writes. So I'll keep the representation and make each affected loop skip the diagonal with `j!=vetex`, `j!=cur` or `i!=j`. I'll also rewrite the constructor comment to say the diagonal is passed over rather than counted. No vertex can have a real self-loop in this representation, so skipping the diagonal loses nothing.

`IsEuler` has its branches swapped. When `_withArrow` is true it checks for even `Degree(i)`, and when it is false it checks in-degree against out-degree. A directed Euler graph needs in-degree equal to out-degree at every vertex, and an undirected one needs an even degree at every vertex. The matrix of an undirected graph holds each edge in both directions, so once the diagonal is excluded, `OutDegree(i)` is exactly the number of edges at that vertex. I'll test `OutDegree(i)%2 == 1` rather than `Degree(i)`. I still need to check what `Degree` computes. If it adds in-degree and out-degree, then on a symmetric matrix it is always twice the out-degree and always even, so it could never reject anything.

`MinRoad` rebuilds the route backwards from `dest`. At each step it looks for a `j` where `len[j]+_g[j,cur] == len[cur]`. When `j` equals `cur`, that condition becomes `len[cur]+0 == len[cur]`, which always holds. Any hit on `cur` itself is a wasted step and records a self-edge in the route. Excluding `j==cur` lets only genuine predecessors match. The exact floating-point comparison stays as it is.

The critical-edge test in the earliest/latest start-time code has the same flaw. For `i==j`, the weight 0 always equals `earlyTime[i]-earlyTime[i]`, so every vertex with no slack adds a self-edge to the key list. `i!=j` stops that. In the maximum-flow total, the loops over `i` feed `flow.WeightOfEdge(s,i)` and `WeightOfEdge(i,s)`, which take vertex indices, but the bound is `flow.Length`. That looks like the number of edges in the `Edges` collection, not the number of vertices, so it can miss vertices or run past them. The bound should be `ApexCount`. I should also look for any other full-row sweeps over `_g` in this file that need the same diagonal guard.

For tests, a small directed graph with the edges 0→1 (4), 0→2 (1), 2→1 (2), 1→3 (5) and 2→3 (8) covers most of this. `MinRoad(0,3)` should return three edges, 0→2→1→3, listed backwards. The critical path should contain exactly four edges with no self-edges, since every edge except 2→1 is tight. Degrees should be checked against the actual edge counts. There should be an Euler case for each kind of graph, for example a directed cycle that passes and a single undirected edge that fails. Finally, a maximum-flow case should have more vertices than edges in the flow result, so that the wrong loop bound would show up.